The UI tests for members, shop staff and seats each keep their own copy of the same two helpers. One answers every modal dialog once. The other clicks a named button. The copies have drifted apart. The shop version waits for an optional readiness check but does not skip the "please wait" dialog. The seats version skips that dialog but has no readiness check. The members version does both. I want one shared, consistent way to answer each modal dialog once and to click a button, used by all three suites, so that future tests behave the same way and nobody has to copy the logic again.

In the members tests, `answer` wraps `Ui.Watch`. The callback skips `WebAsyncTaskDlg`, waits until `loaded(d)` is true, and records the form in a per-instance `seen` set. It then posts `act(d)` through `BeginInvoke`, so the answer runs outside the timer tick and any dialog it opens can itself be answered. There is also a private `click` that looks up a `Button` field and calls `PerformClick`. The shop and seats suites each hold a near-identical pair. The shop version takes an optional `ready` predicate but has no wait-dialog filter, and the seats version has the filter but no predicate. The differences are accidental, and each new suite would copy one of them.

I will put a single `AnswerOnce(act, ready)` and a `Click(form, button)` in the shared `Ui` helper, next to `Watch`. `AnswerOnce` combines the strictest behaviour: it always skips `WebAsyncTaskDlg`, honours `ready` when one is given, and answers each form only once. Unifying inside `Ui` is better than adding a shared base class for the test classes. The helpers need no test-instance state, and `Ui` already holds `Watch`, `Field`, `Call` and `Pump`, which are the pieces they build on.

The `seen` set moves from a field on the test class into the closure created by each `AnswerOnce` call. One test here calls the helper twice: once for the date chooser before opening the report and once for the save dialog. The scoping change is harmless there because the dialogs are different form instances anyway. It also means a `seen` set left over from an earlier answerer can no longer suppress a later one, which is arguably more correct. `BeginInvoke(act, d)` with the delegate and argument behaves the same as wrapping a lambda, so the answer still runs in the dialog's own message loop.

In the members file, I keep a small static `answerLoaded` that passes `loaded` as the `ready` predicate. Every call site here depends on the grid or form having finished loading before it acts. I delete the local `click` and `seen` and replace every `click(...)` with `Ui.Click(...)`. That includes the calls inside answer callbacks, such as the `HuiyuanTypeActivity` handler that clicks add, update and delete and thereby opens `AUHyTypeForm` from within an answer. The shop and seats suites switch to `Ui.AnswerOnce` and `Ui.Click` in the same way.

Adopting the shared helper means the shop suite now skips wait dialogs, which its own version never did. Probably that is what was always intended, since the wait dialog is not something a test should answer. Still, I need to check the shop tests, especially the add-worker failure cases that read `Ui.Messages.Last()`. If one of them relied on a `WebAsyncTaskDlg` being handed to its callback, it will now behave differently. `AnswerOnce` needs a fully qualified reference to `GarraRex.web.WebAsyncTaskDlg`, or a using directive, in the `Ui` file.

No new test is needed, because the existing suites exercise the helpers directly. The nested member-type flow shows that a dialog opened inside an answer is still answered. The recharge, add-score, subtract-score and report sequence shows that each `InputNumber` gets exactly one answer, in order. The offline and error cases that compare `Ui.Messages` show that wait dialogs are still ignored. The Excel export flow shows that the readiness predicate still delays the save-dialog answer until it has loaded. All three suites should pass unchanged.